Requests routed through UICConnectorImpl for the PrintDocument, SendFile, VIDInspection, AddressValidate and reCAPTCHA interfaces always fail today. The connector dispatches them to service fields that are never set, so every such call dies on a null reference and comes back wrapped as an error from the catch block. Callers cannot print documents, send registration files, run VID inspections, validate addresses or check reCAPTCHA answers through the connector. All sixteen interface names the connector dispatches on should reach a real service, the same way the CMVS, VIN decoder and payment interfaces already do.

Right now UICConnectorImpl declares sixteen readonly service fields, but its constructor takes only eleven of them. printInterface, sendFileInterface, vIDInspectionInterface, addressValidationInterface and reCaptchaInterface are never assigned, so they stay null. The dispatch switch still has cases for "PrintDocument", "SendFile", "VIDInspection" and the others, and each one calls realExecute on a null field. The existing comments even say this: the call throws a NullReferenceException and the catch below rewraps it. So none of these interface names can work, whatever the container has registered.

The fix is to inject these five dependencies the way the other eleven already come in. I add them as constructor parameters after cMVSUserService and assign them to the fields. The comments that describe the null fields then go away, and the summary changes to say every service is supplied. I could resolve the services lazily from the container inside the switch. I won't, because it would break the pattern the class already uses and hide missing registrations until a request arrives. With constructor injection, a missing registration fails when the connector is built.

The send-file field currently has the type SendFileInterface. The container registers SendFileInterfaceService against SendFileInterfaceImpl, and that contract lives in the GenOutbound.Standard.ExternalServices.SendFile.Service namespace. I retype the field and the parameter to SendFileInterfaceService and add the using for that namespace. The query-service sibling class declares the same field, so it gets the same retyping. Print has its own gap. The container registers PrintClientService but not PrintInterface, so resolving the new constructor would fail. A PrintInterfaceImpl that wraps PrintClientService and writes the UIC master audit row needs to exist and be registered. VIDInspectionInterface and ReCaptchaInterface also need registrations. AddressValidationInterface is already registered, but I still need to check the other two, or construction will throw for every request, not just these five.

Edge cases follow from the constructor change. The container will now refuse to build UICConnectorImpl if any of the five services is unregistered. That is stricter than before, so every composition root that builds this class, including any test setup, has to provide them. I should also look for manual `new UICConnectorImpl(...)` calls, because their argument lists change. The parameter order matters to such callers but not to the container. The rest of the switch and the catch handling stay as they are.

Tests should build UICConnectorImpl with the five services as mocks and send an input for each of "PrintDocument", "SendFile", "VIDInspection", the address-validation name and the reCAPTCHA name. Each test should assert that the matching mock's realExecute is called with the same input and context, and that its output is returned unchanged rather than turned into a wrapped exception. A container-level test that resolves UICConnectorImpl from the real registrations would catch any missing binding, especially the new PrintInterface one.